The in-game tests start a fresh single-player world through the new-game menu. Nothing fixes the randomness behind that world, so each run may produce a different map and different starting colonists. Tests that look for free ground near the first colonist, pick an item lying on the ground, or wait for colonists to build can then pass on one run and fail on the next. We want the same map and the same colonists on every run, so failures can be reproduced. Several test classes also need to be able to get the colonists ready to work before they build.

Today the fixture's constructor clicks through the menu. It picks single player, presses ready, chooses size 0 on the world page, reads the map width, presses ready twice more, and then runs frames until the scene is loaded and the UI is in game mode. It never sets a seed, so the world page and the colonist generation draw from whatever state Unity's random generator is in. Tests that depend on the layout near the first colonist become fragile because that layout changes from run to run. The build tests' free-block search, the power row, and the item-on-ground pick are all examples.

I'll add a fixed seed constant and call UnityEngine.Random.InitState with it before the world page is touched. Seeding alone is not enough, because the seed the game uses for the map may have been drawn earlier. So after choosing the size I'll press the world page's new-random-seed button (the method really is spelled ButtonActiionSetNewRandomSeed). That button now draws from the seeded generator, and the map becomes deterministic. For the colonists I'll take the same approach. On the colonists page I select each slot and press the edit panel's randomize button, so that every colonist is drawn from the same sequence. The slot list is a private field, uiNpcSlots, which I reach by reflection. That breaks if the field is renamed, but I'd rather not add a test-only accessor to game code. I bound the loop by both NpcMainManager.START_NPC_COUNT and slots.Count so that a shorter list can't index out of range.

The reason to press the UI buttons and not write the seed directly is that it exercises the same paths a player uses. The order of random draws still matters. Anything the game consumes between InitState and the randomize calls shifts the result, but it does so the same way on every run, which is all I need.

Two test classes each have their own private ReadyColonists. It drops wood or food beside the first colonist through the console, and at night it fast-forwards until morning, restoring the speed in finally blocks. BuildMoreTests' J19 and J15 now need it too, so I'll move one copy onto the fixture as a public static method and have the others call it. The body stays the same apart from calling RunFramesUntil and RunFrames directly. The 2000-frame bound on waiting for morning stays. If it runs out, the test goes on at night and fails on its own assertion, not here.

The tests should pin down that the first colonist's surroundings are stable, so that the free-block and generator-row searches find spots. Running the suite twice should also give the same MapWidth and the same colonists.